The friends screen has a cheer button on each friend's row, and the mute list has a "release all" control, but pressing either does nothing today. Players expect a friend's cheer button to cheer that friend, with the list then showing the cheer. They also expect the release-all control to unmute everyone at once and leave an empty mute list. Both controls need to work and need their usual button sound.

The button handler in this scene switches on `EButtonID`. For `Friend_List_Item` it finds the `FriendListItem` parent of the pressed button, takes its view model and opens the profile. Nothing handles a row's cheer button or the mute list's release-all. `ChangeList` builds the list request, disables the menu buttons through `SetAllButtonInterracterble(false)`, and sends the request with `ExecWebApi`. Probably Tick then shows the answer and turns the buttons back on. Cheering and releasing all both come back with a changed list, so they should go through that same path rather than a separate one. I'll move the tail of `ChangeList` into its own method that takes a `WebApi.WebApiBase`. `ChangeList` calls it, and so do the two new cases: one sends `FriendsCheer(data.Id)`, the other sends `MutesRemoveAll()`. The lookup of a row's data from a pressed button is now needed twice, so it becomes a small static helper. If the row or its data is missing, the case returns false, as the list item case already does. Both new cases play SE_04 first.

The scene setup elsewhere also has to give the cheer button inside `assistButton` the `Friend_Assist` id, and give "MuteAllRelease" under `topMuteObject` its own id. Otherwise the presses never reach this handler. A test should mute two players, check that the mute list holds two entries, release them all, and then check that the list is empty and `IsMutedPlayer` is false for a player who was muted.